The Panels code is harder to read than it should be. Each render-content update (material, sun, ground plane, safe frame) declares a local constant named `doc_` that actually holds the Program change context, so the name suggests a document context it doesn't have. Several types are also written with full namespace prefixes even though they are already imported elsewhere in the file. The hash loop in Reads names a `char` variable `byte_`. I'd like these names to say what they mean, with no change in behaviour.

The four update methods for panels, UpdateMaterial, UpdateSun, UpdateGroundPlane and UpdateSafeFrame, all follow the same pattern. Each declares `const RenderContent.ChangeContexts doc_ = RenderContent.ChangeContexts.Program`, calls BeginChange with it, writes parameters inside a try, and calls EndChange in a finally. The constant is only an alias, and its name is misleading. `doc_` reads like a document, or like a Document change context, when the value is Program. Anyone reading BeginChange(doc_) has to scroll up to learn which context is actually used, and that context is exactly what matters here.

I'll delete the constant in all four methods and pass RenderContent.ChangeContexts.Program straight to BeginChange. The other option the code suggests is keeping a shared constant with a better name, such as a class-level field. That would still hide the value one step away, and each method uses it only once. Writing it inline is short and makes the context visible at the call. Because the constant was a compile-time const, inlining it changes nothing at runtime. The try/finally structure and the comments about EndChange always running stay exactly as they are.

In the same pass I'll shorten the fully qualified names that the file's imports already cover. `Rhino.RhinoApp.CommandHistoryWindowText` becomes `RhinoApp.CommandHistoryWindowText`, which should resolve because RhinoDoc is already used unqualified. `Rhino.Display.Color4f` and `Rhino.Display.RhinoViewport` become `Color4f` and `RhinoViewport`. That one depends on Rhino.Display being imported, and I still need to confirm the using directive is there, adding it if not. ViewInfo and RenderContent are already unqualified, so those namespaces are covered. I'm leaving `Rhino.Render.GroundPlane` qualified for now. The class also has a method named GroundPlane, which the dispatch table calls, and I'd rather not reason about name lookup next to a same-named member in a cleanup like this. Sun is already written unqualified next to a Sun method, so that one is unchanged.

In the other file, the FNV-style hash in Reads loops over a string with a `char` variable named `byte_`. It is a UTF-16 code unit, not a byte, so the name is wrong in the same way `doc_` is. I'll rename it to `character`. The xor and multiply steps stay the same, so the hash values must stay identical. That matters if anything compares or stores them.

Testing is mainly a matter of keeping behaviour fixed. The build has to succeed, which catches a missing using directive or an ambiguous name. Updating a material's name, colour, transparency and shine must still land in a single program change. A bad number passed to the sun or safe frame must still leave earlier fields applied and the change bracket closed. The "history" panel must return the same text as before. For Reads, a test that hashes a fixed pair of fields, along with the ("ab", "c") versus ("a", "bc") case, should give the same values before and after the rename.